The console host's main loop advances the engine by two seconds in two separate places: once after the scene loads, and again after every typed line. That duplication makes the startup and per-line behaviour easy to change out of step. One stepping point is wanted, with unchanged behaviour.

Today Main loads the scene, calls Engine.Run(2), then enters a for loop that reads a line, handles it, and calls Engine.Run(2) as the loop's increment step. The initial run and the per-line run are the same call written twice. I want a single call at the end of the loop body. Seeding line with an empty string and reading the next line in the increment does that. The empty string splits into one word, so it matches neither "click" nor the multi-word InputSystem.Set branch. The first pass only runs the engine, which reproduces the startup run. When ReadLine returns null, the loop exits without an extra run, as it does now.

Nothing else in the dispatch changes. A lone "click" with playOnline null still falls through and is ignored as a one-word line. The header comment only gets a light rewording. A test should pin that the scene is stepped before any input, that each line is followed by one two-second step, and that end of input stops without another step.